In PlayerWorldScope, the block that copies player positions from the shared world scope uses vague local names. The scope is held in a variable called provider, and a player's earlier position is called a. That makes the segment-building code hard to follow. The names should say what they hold, and the behaviour should stay the same.

When this PlayerWorldScope is not the scope held by WorldObjectProvider.Current, the code calls SamplePlayers. It then reads that provider's Scope. If the scope's actors are not reliable, it sets UnavailableReason and returns false. Otherwise it copies each position into Positions and into current, and adds a segment when _previous already held a position for that key. Two names mislead here. The local named provider holds a PlayerWorldScope, not the WorldObjectProvider. The single-letter a is the earlier position. I am renaming them to providerScope and before, which matches the renaming of owner, evicted, instances and managed in the other files.

I'm only renaming and leaving the logic alone. The reliability check, the UnavailableReason fallback and the order in which _previous is refreshed stay as they are. Both names are local, so nothing else has to change. No new test is needed, because behaviour does not change. Existing tests that cover segments between consecutive samples and the "player_positions_unavailable" fallback should still pass.